The ApplicationSession partial classes have drifted out of agreement with the names the rest of the codebase uses. They refer to the initial snapshot field under an old name. They pass an input-context argument by a parameter name that no longer fits. They compare application-evidence status against an enum and member that don't match what the Profile7 and Profile8 evidence readers return. Because of this the session no longer compiles consistently. I want the session to use the current contract names again so it builds. Deletion preimage checks should keep accepting only fully loaded authoritative evidence.

This part of the session does three things. It seeds each new subscription with a snapshot built from ViewLocked() and the initial profile publication, and it passes that publication under the name Editor. The publish path calls PublishInputContext with a named argument, publishOverlayContent, set to the negation of radialMotionOnly. During deletion, when no expected preimage is supplied, the successor store is asked for its Profile8 or Profile7 application evidence. That evidence is checked against ApplicationEvidenceStatus.Available. The sibling partials now check the same evidence against RestorationProfileStatus.Loaded. So the member names here are probably what is stale. The snapshot record's parameter is now Initial, and the input-context parameter no longer has that name.

The plan is to align with the names the other partials already use. I will switch the evidence check to RestorationProfileStatus.Loaded and keep the same shape: status matches and Profile is non-null, otherwise return NotCommitted with the evidence detail or the existing fallback message. For PublishInputContext I will pass the value positionally rather than guess a new parameter name, so the meaning (overlay content published unless the motion is radial-only) stays the same. I will rename the snapshot argument to Initial. Introducing adapter aliases for the old names would only spread the drift, so I avoid that.

Edge cases: both the Profile8 and Profile7 deletion branches have to change together, or the session still does not compile. It is worth checking that nothing else still mentions ApplicationEvidenceStatus. Tests should pin down three things. Deletion proceeds when the evidence is Loaded with a profile. It returns NotCommitted with the detail text when the evidence is not Loaded. A new subscriber still receives the initial publication.